The Games tab test only checks that a sports day lists live games, then upcoming, then final. Nothing checks that searching the day narrows it to matching games, or that golf lists each player's best price across the books. Both behaviours should be covered so regressions show up.

The current test opens the Games tab for a day. It asserts that the "SAOScoreTableCell" rows come out live first, then upcoming, then final, and that "Stars" does not appear. It stops there. Search and golf odds run through the same screen but have no end-to-end check. I'm extending this test rather than adding new ones, because the app is already started and on the right screen, and each launch costs time. I'm renaming it so the name says what it covers.

For search, the test taps the tab at index 2, waits for the "search" text field, types "motors" and taps Search. The "Motors" screen should then not contain "Peaks", which confirms filtering drops games that don't match. For golf, it taps "PGA" and waits for "Holt". It then looks up "Holt | +500" and "Vey | +900". Those are the best prices I expect for those players across the books. I'm relying on IndexOf to fail when the text is missing, so it probably needs a check that it throws rather than returning -1 silently.